The menu and game states call the shared State helpers through short, unreadable names. `aq<T>()` fetches another state or manager, `ai<T>()` opens a child state, and `aV()` closes the current one. Nobody can tell from a call site what the Facebook login flow, or the many other states that use these helpers, actually do. I want the helpers exposed and used under descriptive names across the codebase, with no change in behaviour, so the state flows become readable and maintainable.

Right now StateMenuLoginFb works like this. In OnEnter it closes itself through `aV()` when Nick is null or empty, and otherwise opens StateCheckVersion through `ai<StateCheckVersion>()`. In OnChildChanged it uses `aq<StateNetworkTransfer>()` to queue a login command, then opens that transfer. After the transfer finishes, it reads the Protocol and updates the current profile via `aq<ProfileManager>()`, and finally calls `aV()`. The logic itself is fine. The problem is that the three helper names say nothing about what they do.

The right fix is to name them Get, Open and Close, matching what each call does. Some files already call `Close()` directly, StateEditGroup for one, so Close probably already exists as the readable form. I'll use that name and the same style for the other two. I don't want a thin alias layer that keeps the old names around, because then both spellings would live on at call sites. The rename has to cover every caller, including static-qualified uses such as `State.aq<...>` in Hud and `StateEditGroup.aq<...>`. The register flow, the edit-group flow, track activation and the rest all need sweeping, and a full build will show any caller I missed.

This is a mechanical change, so the control flow in this state must stay exactly as it is. That means the empty-nick early close, the CanPlayOnline gate, the HadError and IsBatchEmpty checks, and the default-profile branch. A test should pin down three things. With an empty nick the state closes without opening StateCheckVersion. A successful transfer updates the player's session token and auth key on a default profile. The state closes after the transfer completes.